Several test classes set up the accounting connection for a program's posting class (the Ksiegowanie classes of Rachunek, Faktura and the other programs), each with its own copy of the same setup and teardown. The copies have drifted apart. In the bill-and-invoice test the invoice's connection is never closed and its "connected" flag is left true, and the program setting is a bare 1. I want one shared way, for every test, to connect and disconnect a posting class, so that cleanup is always complete and later tests never see a connection left over from an earlier one.

Today the bill-and-invoice test has a local function, Posting(string program). It writes the Ksiegowanie settings, with ProgramKsiegowy hardcoded to 1, and opens a DataBaseProviderMySQL on the books connection string. It then finds the posting class by name in the Faktura assembly and sets its static ksiegowosc and jestPolaczenie through reflection. The teardown differs per program. For Rachunek the test calls Close on the field directly and sets jestPolaczenie to false. For Faktura it only sets ksiegowosc to null. That leaves the driver unclosed and jestPolaczenie still true, so any later test touching TalroVia.Faktura.Ksiegowanie starts from a half-connected state.

The root cause is duplication. The Faktura tests have ConnectAccounting and DisconnectAccounting, built on cached FieldInfo. The payroll tests have PolaczKsiegowosc and RozlaczKsiegowosc, which assign the fields directly. Another test class has its own ConnectAccounting and DisconnectAccounting as well. Each copy chose its own binding flags and its own teardown, and this test is where that went wrong.

I'll put a Posting/NoPosting pair next to Make in KsiegowoscDb, because that class already builds these accounting databases and returns their connection strings. Posting takes the posting class as a Type, the program as an int (callers pass ProgramyKsiegowe.Ksiega from their own assembly instead of a magic 1), and the connection string. It returns the driver, because the Faktura tests read from the connection afterwards through their Accounting property. That property becomes a plain static field that the tests assign. NoPosting always does all three steps: it closes the driver if there is one, nulls the field, and clears jestPolaczenie. I use reflection for everything, not direct assignment. The fields are public in some programs (this test and the payroll test write them directly) and non-public in Faktura (the old lookup used NonPublic). A lookup with Public, NonPublic and Static covers both, so one helper serves every assembly without the test project needing access to internals.

On edge cases: NoPosting has to tolerate a null ksiegowosc, because the Faktura tests call it from finally blocks that may run before any connection was made. Settings written by Posting are not reset by NoPosting. That matches the old helpers, which never reset them either. Passing the program type also removes the string lookup through typeof(TalroVia.Faktura.Ksiegowanie).Assembly. The old lookup only worked because both posting classes happened to be found there, or at least it was fragile.

Besides this test, I need to change the Faktura, payroll and other test classes to call the shared pair, and drop their local helpers along with the now-unused System.Reflection import in the Faktura tests. This test then posts the bill and the invoice with identical setup and teardown. Its assertions that both documents are Zaksiegowano and appear in the book and registers should pass unchanged. The thing worth pinning down is that after NoPosting the posting class has a null ksiegowosc and jestPolaczenie false, for Faktura as much as for Rachunek.